Several things in this SRM controller misbehave. The print data for the report printed at the top of the file points at a path on the server's disk, which the printing client cannot open; it should point at an address the client can reach. Re-uploading a file over an existing one that was larger leaves stale bytes at the end, which corrupts the stored file. An edit action and a delete action both report "添加成功！", which misleads users. Also, the install-check method should stop being reachable as a public action.

In the print method, the controller builds a report with `pJson.ShowReport` and takes the returned file name. It then joins it to `Server.MapPath("/PrintTemp/")` and Base64-encodes the result with `PrintFunction.EnBase64` into `strPrintData`. That gives a physical server path such as a drive-letter folder. A client-side print component probably fetches the file over HTTP, so that path is useless to it. I want the site's URL path plus "PrintTemp/" instead, built from a helper that returns the application's base URL path. It should be shared rather than put together inline here, because other print actions probably need the same base and the virtual directory can differ between deployments. The file still gets written to the physical PrintTemp folder by `ShowReport`. Only the address handed to the client changes, so I need to confirm the helper ends in a slash.

Both upload handlers open `physicalPath` with `FileMode.OpenOrCreate` and write `fileBytes` from offset zero. OpenOrCreate does not truncate, so when a shorter file replaces a longer one, the old tail stays behind. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what an overwrite needs. I prefer it to deleting first or calling `SetLength`. A test should upload a large file, then a small one to the same path, and check that the final length equals the small file's `ContentLength`.

The two `Success` messages are copy-paste leftovers. The branch after the update path should say "修改成功！" and the one after the delete should say "删除成功！". For `IsCheckInstall`, I make it private so MVC no longer routes to it. Any view or script that calls it by URL needs a look, because that call will now fail.